Each test class in the PedidoLojas.Net test project carries its own copy of the same small helpers: invoking a private method by name, reading a private field by name, and running a SQL query into a Recordset. The copies have drifted. Some search base classes and some do not, the binding flags differ, and the query helper is called Abrir in some classes and Ler in another, with or without a database parameter. Every test class should use one shared, consistent set of these helpers, so that fixing or extending one fixes all of them.

Right now this checkout test class defines three private static helpers of its own. Chamar looks up a method with the class's Privado flags (NonPublic, Instance and Public) on the object's own type only. Campo walks up the BaseType chain looking for a field with the same flags and throws MissingFieldException if it finds none. Abrir opens a Recordset through OpenService into "#temp" against a base that defaults to "GERAL". Several calls pass "CRP0001" to read Titulo and TituloParcelas.

Other classes each have their own variant. One has a Campo that only checks the declared type, with NonPublic and Instance. Another has an Abrir that always hits "GERAL". VendaRapidaTests has a Chamar and a Campo that walk base types with DeclaredOnly, and a query helper that is already called Ler. So the same name behaves differently depending on which file a test lives in. A test moved or copied between classes can break for reasons unrelated to what it checks. This class's Chamar is also the weaker one, because it will not find a handler declared on a base form.

I'll put one version of each helper in a shared static class in the test namespace and bring it in with using static. Call sites then keep their short form, Chamar(f, "Finalizar") or Ler(sql), instead of needing a class prefix everywhere. I prefer this to a common base class for the tests: xUnit classes here are plain, some are already static-heavy, and inheritance would couple unrelated fixtures.

For the query helper I'm standardising on Ler rather than Abrir. VendaRapidaTests already uses that name, and "Abrir" is overloaded in this file with AbrirCheckout, which opens a form. The shared Ler has to keep an optional database argument defaulting to "GERAL", because this class reads Titulo from "CRP0001". Chamar and Campo should both walk the type hierarchy, since that is a superset of every current behaviour.

The main trap is shadowing. In C#, a member declared in the class wins over a using static import. If any file keeps a local Chamar, Campo or Abrir/Ler, it silently keeps its old behaviour. So every local copy has to go, in this file and in the others, and every Abrir call becomes Ler. Helpers that are really local, like Evento, Metodo, Inserir, Ativar and Entrar, stay where they are. The Privado field stays declared here. Once the shared helpers exist I still need to check whether anything else in this class uses it. Another thing to check is that no shared name collides with an existing local helper of a different signature, which would hide the shared helper rather than add an overload.

No production code changes, so the existing facts are the test. They should all still pass unchanged: the parcel and title checks against "CRP0001", the ValeTroco reads, the Cheques deletion count, and the PIX deposit reading the ucData field through Campo. Those together pin down three things. Ler honours the base argument and its "GERAL" default. Campo resolves fields declared on the form. Chamar reaches private event handlers such as CmdAjustaJuro_Click and FGrid_KeyDown. If a handler lives on a base class, the hierarchy walk is what makes it found.